Pulling a dart, scratch, wonder, stamp or lottery gacha plays only the ordinary sword-and-circle draw. The draw page never builds the scene for that gacha type, so the player doesn't get the board, card, drum or slime sequence it should lead into. Lottery is worse: its hit items are never read from the lots response, and once the draw ends it goes straight back to the gacha page. Each of these gacha types should play its own sequence after the ordinary reveal and then end on the result page. Dart boards should also show their prize thumbnails.

Right now the setup coroutine in GachaEffectPage picks a rank background and always instantiates "Gacha/GachaBG" plus that rank under LC_RotateControl. It then adds the sword and circle in the same way. Nothing in that setup depends on m_GachaType. The later start routines (startStampGacha, the darts start, and so on) expect objects such as m_DartsMain, m_StampMain or m_ScratchGachaManager to be ready. Those objects need to be built here, from the asset bundle the web view ctrl places in gachaParam.m_AssetBundle.

My plan is a switch on m_GachaType placed just before the background is made. Wonder loads its drum, room and BG prefabs from Resources and wires up a WonderGachaManager. Scratch, Dart, Stamp and Lottery load their pieces from the bundle. Several of these set m_Bg themselves, with their own background that carries a camera controller, so the rank background has to become a fallback used only when m_Bg is still null. I'd rather not keep loading the rank BG and then destroy it, because that wastes a load and the type-specific backgrounds are not children of LC_RotateControl. Scratch needs its resources created from the bundle before SetGameObject and SetData can run. The method is already a coroutine, so I can yield on CreateResourceFromAssetBundle without changing its shape.

Lottery has a data gap as well. In GachaWebViewCtrl the lottery case fetches the "gacha_million" bundle but never parses the response. I'll add an InitGachaLottery on the param class that reads data["lottery_gacha"]["hit_items"]. The items have the same card/rarity shape as wonder hits, so I'll read them as ParamWonderGacha into m_WonderGachaData. That way the slime component can take WonderGachaLotoList, which is probably the accessor over that field and still needs a check. The alternative is a separate list type, but that would duplicate a class for no gain. In the end-of-draw switch, Lottery currently falls to default and jumps to "01_Home" with the GachaPage prefab. It needs its own case that calls normalGachaReset with startSlimeGacha, matching how Stamp is handled.

For darts, the board's prize icons are never loaded. Starting LoadDartsGachaThumbNail as a coroutine when the darts sequence begins lets them stream in without holding up StartSequence.

Edge cases I need to watch. A type that has no bundle (Wonder) must not touch ab. Dart reads MaxStep and CurrentStep straight from DartGachaData, so a missing dart_gacha block would fail, and I should check that the parser always fills it. The slime root and stamp board start inactive, and the dart step UI is hidden until it is needed. Anything outside these five types keeps today's path unchanged: rank background, then default return.

Tests should drive a real lots response with each variant key added. Each test should run the ordinary draw up to the unit reveal, then check what the variant produces. For dart on its last step, the step UI should appear before the result page. For scratch, the sheet should enter scratchtap_state with the point labels set. For wonder, the remaining counts should drop after the roll. For stamp, the right box should be opened. For lottery, after the slime slash the page should land on GachaPage with the gachas/result web view.